The first scene the host builds only loads the splash, so nothing ever sets the target frame rate. A game run under the host therefore runs uncapped, unlike the real build, whose first scene also fixes the frame rate. The first scene should cap the frame rate at 60 the way the game's own scene does, so runs behave as they would in the game and the rate is reported.

Right now `Scenes.Register` builds the first scene as a single `InitialSceneLoader` object with `sceneToLoad = "splash"`. The game's FpsInitializer lives on that scene in the editor, so under the host `Application.targetFrameRate` is never set. I'll keep the loader and add an FpsInitializer object alongside it, with `fps = 60`. It probably also needs its HUD references filled, `hudGuiText` and `hudFPS`, so I'll add a GUIText and a HUDFPS to the same object and pass those in. I'd rather mirror the real component than set `Application.targetFrameRate` straight from the host: that way the game's own code does the work, and whatever it does with the HUD gets exercised too. I still need to check whether FpsInitializer touches those references in Awake or Start. The lambda grows to a block body. The header comment should say that the first scene's FpsInitializer sets the frame rate.

Elsewhere, Host.Show now prints a frame rate line when the target rate is above zero, so a test should check that it reports 60 once the first scene has loaded. It should also check that the splash still loads as before.